If a UITexture has a download pending from SetTexture and SetTextureFromBuiltIn is then called on it, the download can still finish and overwrite the built-in texture. It may also fire the caller's callback. The built-in texture should stay in place, and the stale download should neither apply its result nor call back.

Right now SetTextureFromBuiltIn fetches the WWWGeneration stored in uiTag[1] and only sets gen.result to null. That drops the reference to the pending download but does not cancel it. The generation value is still the one the download's callback captured. The callback uses value to decide whether a newer request has replaced it. So when the file arrives, the callback probably still treats itself as current, swaps mainTexture away from the built-in texture and invokes the user's callback.

Clearing result alone is not enough. The fix is to call Cancel(gen), which presumably stops the request and deals with result, and then increment gen.value just as SetTexture does. A callback already queued then sees a newer generation and does nothing. When gen is null there is nothing to cancel. The class summary comment should now say that value counts both kinds of calls.

The test should start a SetTexture download and then call SetTextureFromBuiltIn straight away. It should wait until the version file exists and let a few frames pass. Then it should assert that mainTexture is still the built-in texture and that the callback never ran (loaded stays null).